When a card is added in the output window while the root node is selected, it sits beside the root at tree level. Printing then ignores it: only the first top-level node is printed. Every top-level card should appear in the print.

Today the print walks only treeView_Print.Nodes[0] through PrintAnyNodeInThisSelected, so any sibling at tree level is silently dropped. When the tree is reloaded, each top-level entry is built as a PrintFolder3 with FishID 0 and the folder image. That loses a card's identity even if the walk reached it. I will loop over every top-level node. The loader will keep ob_Nodes.Type, and for PrintFish3 entries it will use the card's FID and the card image. In the single-card render branch, a Yes answer should also add the row when the card is not already present. The empty-tree message should return false instead of carrying on. The move logic probably needs a look too, because a card dropped on a top-level PrintNodeNone3 destination is sent to TrNoDestination.Parent.

The test should open the shipped bank's output window and insert a new card. It should select Nodes[0], call addFish with that card's id, and print. The preview must still show "card 0" and "card 1", and now "card 2" as well.